The beam shear dispatch marks the strength-design route with a value named after SP 63, yet that same value also sends ACI 318 projects to the ACI routine. The route should say only whether the live beam routine or the selected code's equations apply, so the naming no longer misleads.

Right now the shear and torsion dispatch checks whether shearRoute.Source equals BeamDesignCodeSource.Sp63Strength. If it does, the active code kind decides the routine: Aci318 goes to Aci318BeamStrength.ShearAndTorsion and Sp63 goes to Sp63ShearWithLiveTorsion. Anything else falls through to AmsLiveBeamRc.ShearAndTorsion. The value's name ties the route to one code, even though the route only answers one question: live engine or code equations. The new BeamFormulaSource enum answers that with LiveEngine and CodeEquation, so I compare against CodeEquation in both branches. I keep the code-kind check as the thing that picks ACI or SP 63, which matches the comment.

The type of the route's Source property, and every place that builds a route, probably has to move to the new enum too. I still need to check whether anything else reads the old enum before deciding whether to retire it. A test should pin the dispatch. CodeEquation with Aci318 should call the ACI routine, and CodeEquation with Sp63 should call the SP 63 routine. LiveEngine with either kind, and CodeEquation with any other kind, should use the live routine.